The layout code reads and writes edge paths and bends through several differently named helper classes, and it temporarily overrides per-item data through a different context call in almost every file. This file still uses the older edge-point helpers and an older way of overriding the route-edges data. The layout code should use one consistent set of helpers, so that every algorithm behaves the same for edge paths and temporary data. Layout results must not change. Bends, ports and the route-edges marking must come out exactly as they do today.

Edge geometry in this file goes through EdgePointUtilities. When an edge is split, GetPathPoints gives a path whose second and second-to-last entries become the centres of two new 1×1 nodes. When reversed edges are merged back into their originals, GetBendList supplies mutable lists that are extended with Insert and AddAll and then written back with SetBends. A third spot puts a border point in front of or behind the bends, using GetBends and Concat. The router call also swaps in context.RouteEdgesMap for LayoutKeys.RouteEdgesDataKey through ReplaceItemData, inside a DisposableGroup that also hides the edge-group ids and the port candidates.

The other files are moving to LayoutGraphHelper for point access and to graph.Context.MapItemData for scoped data overrides. They replace a mix of LayoutGraphUtilities, LayoutGraphUtils, AddItemDataProxy, Set and Bind. This file needs the same treatment, or it will be the one place left on the old API. I'm keeping the replacements one-for-one and leaving the surrounding logic alone. Rewriting the merge code to work on arrays or enumerables would be tempting, but it would mix a behaviour change into a pure API move.

The contracts have to line up exactly. GetPointsInclPorts has to return an indexable array that includes both port locations, like GetPathPoints did. Otherwise path[1] and path[path.Length - 2] would point at different coordinates, and the helper nodes would move. The case with no bends matters here: path[1] is then the target port and path[Length-2] is the source port, and that has to stay true. GetBendLocations has to return a fresh, mutable list that supports Insert, AddAll and ToArray. Callers change it in place, and it must not alias the edge's internal storage. Otherwise the later SetBends, or graph.Remove(reverseEdge), could corrupt the result. In the border-point code the same call is only enumerated and concatenated, so any sequence type works there. The prepend/append order has to be preserved.

For the route-edges data, MapItemData has to return a disposable that restores the previous mapping, because it is added to the same backup group as the HideItemData calls. The router should then see only the candidate-related edges marked for routing, and the original data should be back once the using block ends. I still need to check that MapItemData replaces an existing mapping rather than layering on top of one. That is what ReplaceItemData did.

Tests should pin down that edge splitting creates nodes at the same centres as before, with and without bends. Reverse-edge merging at the source and at the target should give identical bend sequences and port locations. Border points should land first or last as before. After the router runs, RouteEdgesDataKey, the edge-group ids and NodePortCandidatesDataKey should all hold their earlier values.